A few helpers in the ZalleDor namespace use one-letter local variables (m, p, d) that make the code harder to read and review. The regex override helper, the prefix-matching loop and the digit-substitution step are the worst cases. Give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

Override runs Regex.Match on the alias and returns the requested group when the match succeeds, or else the fallback value. The prefix loop walks prefixes up to counter. It stops early on an exact match. Otherwise it counts prefixes that are non-empty, do not start with '=', and that key starts with ordinally, and it keeps the index of the longest one. The digit step finds the last ASCII digit in main and replaces it with digit, or appends digit when main has no digit. All of this logic is fine. The problem is only that m, p and d say nothing about what they hold, especially p, which is used six times in one condition-heavy block.

I'll rename them to match, prefix and lastDigit. These names are not already used in those scopes. Only locals change, so no other file is affected. I'll keep the change to renaming and leave the logic alone, for example the repeated "0123456789".ToCharArray() call, so the edit stays easy to check. Any existing tests should pass as they are. Useful cases to cover are an exact prefix hit, a longest-prefix pick among several matches, skipping prefixes that start with '=', and replacing the digit both with and without an existing digit.